A button click or a shot typed at the console is handled outside the game's frames: the handler runs first, and only then is a frame stepped. In Unity, input lands inside a frame, after that frame's Start calls and before its Update calls. Because of this mismatch, anything a Start does in the following frame can override what the click just did, so scenes behave differently here than in the editor. For example, pressing StartB on a level that opens frozen should leave the game running. Clicks and shots should take effect at Unity's point in the frame.

Right now `Do` resolves a command through `Press` or `Shoot`, and both act immediately. `Press` finds the first public, declared, parameterless method with that name on any MonoBehaviour and invokes it. `Shoot` picks the nearest living lion whose `Bullet` is 0 and increments it. Each returns a bool, and on true `Do` sets `frames = 1` and calls `PlayerLoop.Step()`. The comment claims the click is taken within a frame, but the handler really runs before the frame starts, so before that frame's Starts. A Start in that frame, for instance one that probably sets `Time.timeScale` back to 0 on a level, can undo the click before any Update sees it.

My plan is to split finding the target from acting on it. `Press` becomes `Click` and returns an `Action` that invokes the found method, or null when nothing matches. `Shoot` returns an `Action` that increments the chosen target's `Bullet`, or null. `Do` then passes that action to `PlayerLoop.Step` on the first iteration only, so `Step` has to accept an optional callback and run it after Starts and before Updates. Existing callers, such as tests, still call `Step()` with no argument, so the parameter has to be optional. Applying the action directly and then stepping would still be wrong, because only `Step` knows where the Starts end.

There are edge cases. The method and the target are chosen before the frame but used inside it, so a Start in between could in principle deactivate the chosen object. That seems acceptable. With `frames = 1` the input is used once, and the `Quit` check still guards the loop. The unknown-command message still prints when the lookup returns null. A test should open level 2, run one frame, click StartB, run 60 frames, and confirm that `Time.timeScale` is 1, that the game panel and player are present, and that Pause and Resume toggle the time scale.